Several local variable names in the player window code are misleading or misspelled. A version variable called `win7` actually holds 6.2, which is Windows 8. The drawing size is spelled `darwingSize`. A matrix called `deviceToDevice` actually holds the transform from device pixels. These names make the renderer selection and the fullscreen sizing logic harder to read and review.

I want these names to match what they hold, with no change to behaviour. The same kind of spelling cleanup is happening in related player files.

In the renderer selection, the code builds a Version of 6.2 and compares the OS version against it. At or above that, it picks "D3D11"; below it, it picks D3D9. The comment already says 6.2. Calling the variable `win7` invites someone to "fix" the number to 6.1, which would change which renderer older systems get. Renaming it `win8` makes the name, the comment and the threshold agree. I keep the comparison, the `>= 0` check and the 6.2 value exactly as they are.

The size-change handler reads the pixel size of `displaying_video.imClientArea` into `darwingSize`. It uses that value for the NSRectManaged passed to `m_WallCall.WallSizeChanged` and for the console trace. I rename it to `drawingSize` everywhere it appears. The logged text, "ShareWindow_SizeChanged W = {0} H = {1} !!!", stays byte-for-byte the same, in case anyone greps logs for it.

In the fullscreen placement code, the matrix is `source.CompositionTarget.TransformFromDevice`, or Identity when there is no presentation source. It converts the screen bounds from device pixels into WPF units. The name `deviceToDevice` hides that direction, so I rename it to `fromDevice`. I leave the null fallback alone.

All three are locals, so nothing outside their methods refers to them. A build is the main check. The related renames in other files, such as `pNotificationManager`, `pressedId` and `BindingID` on the IPMOperationExecutor implementations, follow the same pattern. Parameter names on interface implementations probably do not bind by name, but the interface declaration and any named-argument callers still need a look. There is no behaviour to pin down in a test, beyond the renderer choice staying D3D11 from 6.2 upward.